When a forgot-password request is sent again after token regeneration, it goes out with a token type of 0 instead of the type the caller first passed. The retry should reuse the caller's original tokenCallingType so that re-sent requests behave like the first call.

Right now, PostForgotPassword takes a tokenCallingType but never keeps it. The field _callTokenType is declared readonly and is never assigned, so it stays at its default of 0. The retry path probably passes that field back into PostForgotPassword, which means a replay loses the caller's value. The same pattern appears in many sibling service classes, such as lockout fee, dashboard, user manual and DUI contact. I am fixing all of them the same way.

The fix is to drop readonly and assign _callTokenType = tokenCallingType at the start of PostForgotPassword, before anything can fail. That way any retry sees the value from the last call. I could change the retry helper to take the type as a parameter instead, but storing it alongside the model that is already kept for regeneration fits the existing design. One caveat is that one instance handling overlapping calls would keep only the latest type. A test should check that a retry after token expiry sends the original tokenCallingType, not 0.